In the block of the EHR create task that loads and runs the upload assembly, a local variable reads a status value from the thread-usage table and is then never used. Also, the variables holding the loaded assembly and the created instance have unclear names (`ramAssembly`, `refObj1`), which makes the reflection call hard to follow. Clean this block up so it reads clearly, with no change in behaviour.

Inside the try block, after `UpdateUsedStatus("true")`, the code reads `htThreadIsUsed` with the executing assembly's location as the key, calls `ToString()` on the result, stores it in `tmpStatus`, and never uses it again. The block then builds the end DLL path, loads it with `Assembly.LoadFile`, and gets the type `pridevia.task.ehr.upload.EhrUpload` and its `Execute` method. It creates an instance and invokes the method with no arguments. The names `ramAssembly` and `refObj1` say nothing about what they hold. I'm renaming them to `uploadAssembly` and `uploadTask` so it is plain that this loads and runs the upload task.

One thing to check before deleting the read: it has a side effect. If the key were missing, the indexer would return null and `ToString()` would throw, and the existing finally would run. `UpdateUsedStatus` probably writes that key first, but I still need to confirm it. If it does, the read can never fail and removing it changes nothing. The log and count helpers, the path construction and the finally stay as they are, and no other file uses these locals. A test should show the upload's `Execute` still runs once per trigger and that the used status is still reset in the finally.